In the classic stage, choosing a song, mode and length in SetupStage does not start that stage's block player, and key presses reach no player, so nothing plays and taps score nothing. The chosen row's player should start, and the keyboard's touch and MIDI input should drive it, in both regular and free play.

SetupStage already works out bgmIndex, enables the chosen key sound object and hands keySoundSource to KeyMidi. Each bgmObject entry starts inactive and holds either a BlockPlayer or, for the free rows, a BLockPlayerFree. Nothing in this method activates the chosen entry or tells the keyboard which player to report to. So the selected stage stays silent, and KeyTouch and KeyMidi have no player reference to pass key presses on to.

My fix: after the key sound setup and before the dome material, call SetActive on bgmObject[bgmIndex], then set blockPlayer and blockPlayerFree on both KeyTouch and KeyMidi from that object's components. Only one of the two components is on a given row, so the other reference is null. I still need to check that KeyTouch and KeyMidi handle a null player. Tests should check that the chosen row's cue plays, that a tap scores through BlockPlayer, and that free play runs through BLockPlayerFree.